The document list appends every document that is announced as added, no matter which folder or cabinet it belongs to. When I have one folder open and a document is added somewhere else, that document shows up in my list as if it lived here. The open list should only ever gain documents that belong to the folder and cabinet it is showing.

Two handlers react to additions. GlobalEvents_DocumentAddedEvent receives a CabinetID, FolderID and DocumentID. If no ItemsSource is bound it calls DoInitalSearch; otherwise it fetches the document and appends it. GlobalEvents_DocumentsAddedEvent loops over a list of DocumentModel, round-trips each through JSON into a DocumentViewModel, and adds it to the bound ObservableCollection. Neither handler compares the incoming ids with CurrentFolder, so any addition anywhere in the app ends up in this list. My fix is to check CabinetID and FolderID against CurrentFolder before doing anything. In the single-document handler a mismatch returns early, before the unbound case, so a foreign addition does not set off a full search either. In the bulk handler I skip mismatching documents one at a time with continue, so a mixed batch still appends the ones that belong here. Both ids have to match, because the same folder id under a different cabinet is a different folder.

One thing still needs a look: whether CurrentFolder can be null when these events fire. I also update the summaries to say that other folders are left out. The test should open a folder that already lists two rows, fire a DocumentAdded event for folder 1 in cabinet 1, wait, and check that the row count is still two.